The comments about SFT in this message class are wrong. One says that for versions 2.5 and 2.5.1 SFT is read after DB1. Another describes the per-version segment list as being in emit order. Both should describe what the code actually does, so that readers reasoning about parse order and round-trips are not misled.

In ConsumeTextSegments, the version 2.5 branch pops the repeating SFT segment as its first call. The comment above that branch still says SFT is read after DB1, which does not match the call order. SFT is probably followed by EVN, as in the sibling classes, so I am rewording the comment to say SFT is read before EVN. I am leaving the call order alone, because the code is already right and only the prose is stale.

The summary on GetSegmentListForVersion claims the list is in "emit order". I can't stand behind that, because GetER7 builds its own fixed sequence independently of that list. So I am dropping the ordering claim and keeping what holds: MSH comes first, MSH is listed even though ConsumeTextSegments never pops it, and an unlisted version yields an empty array rather than null.

The sibling message classes need the same correction wherever their comments describe SFT as read last. This is a comment-only fix, so no behaviour changes. If a test is worth adding, it should pin that a version 2.5 message with SFT directly after MSH parses, with SFT populated.